The test that cancels IMS selection from the project dialog checks the wrong moment. It looks at whether the project dialog is still visible while the OK click is still running, and clicks the dialog's Cancel inside that same click. A modal form should close only once its click is done, as on Windows. So the test should confirm the dialog is still open after the OK click finishes, then end the start with a separate Cancel click.

Today the test handler picks MultiSplit in the FileProperty dialog. It arms a cancel for IMS_Selection and clicks OK. Then, still inside that one handler, it records the dialog as reopened if `dialog.Visible` is true and clicks `_cancelButton`. BaseForm is being changed to behave like Windows. A set DialogResult no longer closes a modal form straight away. The form keeps the result, and a timer decides only between messages of the form's own modal loop, not inside a message box or dialog that the Click shows. That means the form's fate after OK is settled only after the click returns. A visibility check inside the click proves nothing. A Cancel clicked there would also run inside the OK click and not as a click of its own.

So I move the check and the Cancel into the form's own loop. I use `ProgramUnderTest.WhenShown` with a predicate `f Is dialog`. It hands back a Timer, and the test keeps it in `cancel` and disposes it after the link click returns. That way the callback fires only when the dialog is still there once the OK message is done. It sets `reopened` and clicks Cancel. The Quotation test in another file waits the same way for its corrected Close. The test should still pin down two things: `reopened` is not null, and the active system is either absent or has no indoor units.